The display-config interface has misleading method names. The query that fetches the topology is called FindDevice, the calls that apply a topology are called QueryDevices and QueryDeviceList, and the source and target name lookups are called FindDeviceInfo and FindDeviceRecord. Callers misread what each call does. The names should match the Windows APIs they wrap, with no change in behaviour.

Today the topology service reads the current configuration through api.FindDevice, passing a QueryAllPaths flag. It first tries the virtual-refresh-aware flag and falls back to the virtual-mode-aware flag when it gets ErrorInvalidParameter. It applies edits through api.QueryDevices when modes are sent and api.QueryDeviceList for virtual-topology edits. Reading calls "Query" that actually write is the real hazard. The provider forwards QueryDevices straight to NativeMethods.SetDisplayConfig, so a reader can mistake an apply for a read. I'm renaming the IDeviceEnumerator members to QueryDisplayConfig, GetSourceName, GetTargetName and a SetDisplayConfig overload pair (paths+modes+flags and paths+flags). I'd rather keep the two setters as overloads than give them separate new names, because the distinction is only whether modes are passed.

In this file only the call sites change. The retry on ErrorInvalidParameter and the rule that virtual edits skip the mode array stay as they are. Every implementer and caller also has to follow: DisplayConfigProvider, PrimaryDisplayService, TopologyPlanner and the test fake. The existing tests should still show that non-virtual edits record modes and virtual edits record null modes.